In the handlers that auto-fill companion file names (a MIKE SHE result name from a pre-processed topography or hydraulic file, and the reverse), the local variable holding the expected filename ending is called str1. It sits next to str2, which holds something quite different, so readers cannot tell which is the pattern and which is the extracted piece. I want these three blocks to read clearly, so the suffix being matched is obvious at a glance, with exactly the same behaviour for every radio-button state and file name.

Each of the three blocks does the same thing. When the other name box is empty, it picks an expected ending. In the result-name block that ending is "_overland.dfs2", or "_3DSZ.dfs3" when radioButton_HSZ is checked, or "_2DSZ.dfs2" when radioButton_DPS is checked. In the topography and hydraulic blocks it is "_PreProcessed.dfs2". The block takes that many trailing characters of the entered name, or an empty string if the name is shorter, and compares them with the ending using OrdinalIgnoreCase. On a match it strips the ending and appends the companion ending.

The trouble is naming. str1 always holds the fixed pattern. str2 first holds the extracted tail and is then reused for the stripped root. Pairing them as str1 and str2 suggests two peers of the same kind, which hides the structure. The fix with the least risk is to rename str1 to suffix in all three places, since the declaration and every use of that variable sit inside each block. I am leaving str2 alone on purpose. Renaming it well would mean splitting it into two variables, one for the tail and one for the root, and that is a structural change rather than a pure rename. I am also not pulling the three blocks into a shared helper. The code invites that, but the blocks differ in which text box they read, which ending they choose and what they assign afterwards. A helper would change control flow in ways I would then need to check by hand, and this task is only about readability.

Because suffix is a local declared inside each if-block, I need to make sure nothing else in the enclosing method is already called suffix. C# rejects a local whose name clashes with one in an enclosing scope. The compiler will catch that, so a clean build settles it. Nothing outside these blocks refers to str1, since each declaration lives inside the block that uses it, so no other edits should be needed.

The edge cases keep working as before because the expressions are unchanged apart from the name. A name shorter than the suffix still gives an empty str2, and the comparison fails. A name exactly equal to the suffix still strips down to an empty root. Case-insensitive matching is kept. The precedence in the first block, where HSZ is tested before DPS and overland is the fallback, is untouched.

The comments in the first block mention <root> naming and <root>_PreProcessed.dfs2 but do not refer to str1. They stay accurate and need no edit.

For testing, the behaviour that should be pinned down is the auto-fill itself, since the code is driven by the UI. Entering a result name ending in "_overland.dfs2", "_3DSZ.dfs3" or "_2DSZ.dfs2", with the matching radio button, should fill textBox_TNameIn with the root plus "_PreProcessed.dfs2". It should do this for mixed-case endings too. A name shorter than the ending, or one with a mismatched ending, should leave the box empty. A pre-processed topography or hydraulic name should fill textBox_RNameIn with "_3DSZ.dfs3" when radioButton_HSZ is checked, and with the other result endings set by branches I have not re-read in full; I should check those. If existing tests cover these paths, they should pass without any change.